When game publishing fails, the result-code checks compare against raw numbers (101598, 121323), which tells a reader nothing about what those codes mean and lets them drift from the shared definitions. The checks should read as named result codes, with unchanged behaviour.

When GetJsonData fails, the publish handler inspects rootObj2.serverResult.resultCode. If the code is 101598, or separately 121323, it shows the server's resultMessage in a prompt box with an OK button. On the 101598 branch it then returns. Both literals are magic numbers. A reader has to guess that one means the game is already released and the other that a student has no seat.

I'll compare against RalmeNix.JsonModel.Public.ResultCodeEnum.GameAlreadReleased and StudentHasNoSeat instead. The misspelled name has to be used exactly as declared. I still need to check that these members really equal 101598 and 121323, since a mismatch would quietly send errors to the wrong branch. I also need to check how resultCode is typed. If it is an int and the enum is a real enum, the comparison needs a cast or won't compile, whereas constants in a static class compare directly. Nothing else in the messages or flow changes. A test should feed each code in and confirm the same prompt and early exit as before.